When auditing a buy-in order, the check that blocks orders with fractional item quantities can be skipped. This happens if the selected order's items were never loaded, or if the loaded items belong to a different order. The audit should always check the items of the order that is selected. If those items cannot be loaded, the audit should stop instead of locking the order.

Right now btnAudit_Click trusts whatever sits in chainBuyLists. If it is null, the fractional-quantity check (Quantity > (int)Quantity) is skipped and the order is locked straight away. If it still holds the items of a previously clicked order, the wrong items are checked. Both can happen because the items are probably loaded only when dgvBuyMain_Click runs, and the grid's current row can change without that click firing. I use chainBuyMain.OrderNo as the marker for which order is loaded. If it is missing or differs from the current row's OrderNo, I call dgvBuyMain_Click(null, null) to reload. I still need to check that the handler tolerates null arguments.

After the reload I compare again. If there is still a mismatch, I show a message and return. That way a failed load can never fall through to locking. If no row is selected, current is null and the old behaviour stays.

A test should select an order without clicking it and give it a fractional quantity. It should confirm that the audit is refused. A second test should make the load fail and confirm that the order is not locked.